When a car is backing off from another car at a crossing and the other car is released to the pool, the back-off ends before the car reaches its back-off point. In that case the car does not drive cleanly on to the end of its own path. It can leave its lane or turn the wrong way. Hull-driven cars in the crossing demo also end up off the road after back-offs. A car whose back-off is cut short should continue along its own path to the end, and that should be covered by a test.

Today, when a car leaves its custom destination before reaching it (Passed is false), the traffic code finds the closest point on the current path and its node index. It sets LocalPathNodeIndex to nodeIndex + 1, clamped to the route nodes, and makes that closest point the DestinationWayPoint. PreviousDestination is left as it was. So the waypoint sits right under the car, while the previous destination is some stale point. The passed check uses the direction from PreviousDestination to DestinationWayPoint, so it is measured against a meaningless way. The car can then steer off or skip ahead badly. I plan to set PreviousDestination to the car's closest point, keep LocalPathNodeIndex at nodeIndex, and aim DestinationWayPoint at that route node's own point. That gives a real segment from where the car stands to the node ahead.

There is a second problem. A hull's speed has no sign, so CurrentMovementDirection taken from speed is wrong when the hull rolls backward. Steering is also wrong when reversing. I will derive the movement direction from the dot product of the hull's motion and its heading, and flip the steering angle when moving backward. Because of that, a back-off may travel slightly less far, so an existing back-off test's -2 threshold probably needs loosening to -1.5.

The new test should make one car back off, then enable PooledEventTag on the other car so the back-off ends early. It then runs frames until the backer's path index changes and checks two things: the custom destination is gone, and the backer's last position on its path lies within 1.5 of that path's end. I will also pin several seeds in the hull-physics crossing run to cover the rolling-backward cases.